The run story tests cover the deck panel but not several other rules a player meets during a run. Four behaviours have no test. Text events should be drawn by weight, and the graveyard should refill when nothing can be drawn. A task line should end once its closing dialog task is done. Each new data cube step should offer its bonus set only once. The card reset should stay unavailable until its cooldown passes. Any of these could break without a failing test, so each needs a scenario in the scene that fails when its rule changes.

The story class already runs whole scenes in a forked, isolated process through helpers: `Run` for input scripts and screen dumps, `Value` for game values, `Field` for private fields and `Count`. Each new case starts with `if (Isolated.Fork(this)) return;` like the existing ones, so the scene state of one test cannot leak into another. Rules that need no scene, such as resolve variants and card results, fit better in the separate scene-free rules class. These four need the live controllers, the canvas, or both.

For text events I read `textGameEvents` and `graveyard` on `TextGameEventController.Instance` by reflection and set `LevelValues/Statuses/Crime` to 2. By my reading, the strike's weight formula is 2 − Crime, so that makes it 0. The first `PlayRandomEvent` should then move Blackout into the graveyard and leave Strike in the deck. On the second call the only event left in the deck has weight 0, so nothing can be drawn. The graveyard should refill and Blackout should be drawn again, which leaves the same two lists. The check that those lists are the same after the second call is what pins the refill. Without it, the deck would run dry or Strike would be drawn in spite of its zero weight.

For the task line I activate `TaskLines/Build` with `ActivateQuestLine`, force-complete two tasks, and expect `Task_TalkToUnion` on screen. Then I start the Union dialog, step through it with Space, and choose `Choice1`. After that `GetTaskIndex()` should be 100000, which I take to be the finished marker, and the task text should be gone. The data cube case sets `DataCubes` to 1 and picks the offered bonus. Setting it to 1 again must offer nothing, because a step already taken should not repeat. Setting it to 2 must offer the police bonus and leave `Bonuses/CubeBonuses` at 2.

The reset case reads the `Button` on `Canvas/ResetCards`. It should be disabled at the start and enabled once `Day` is 4. After a click, the screen should show `Counter "4"` and the button should be disabled again. Checking `enabled` directly is more precise than hunting for the button in the screen dump. The waits between clicks follow the existing tests, because dialogs and bonus panels update a frame or more later. I am not changing game code here; if a test fails, that is a finding for the relevant controller.